The payment entry screen looks up the referred bill in the main grid's bill number column using a dealer bill category. The other payment form searches purchase bills through a different, inconsistent set of categories. This screen's lookup should search purchase bills the same way, so a referred bill is found consistently.

Right now the lookup in `paymentnftc` passes `BillTypes.DEALER` to `Services.SearchBill`, along with the bill number, `_coid`, the group-bill and hide-inward flags, party 0 and the two booleans. The `PaymentVoucherForm` equivalents pass `SUNDRY_CREDITOR` or `PURCHASE_BILL` for the same kind of search. The `RemoveFromGARRETRA` calls also mix `Transaction`, `GLEntries`, `LsrOnly` and `rpRecPay`. The `Fetch` enums look like they are being collapsed into fewer, clearly named members: `PurchaseBill` and `SaleBill` for bills, `PaymentEntry` for removal. The old members probably stop existing, so every caller has to move over.

I change only the bill type argument and keep the rest of the call as it is. The no-match handling that follows stays as it is: it clears the party, alias and bill and resets BillNo to "0". A test should enter a known purchase bill and confirm it is found. It should also check that an unknown number still resets BillNo to "0", and that the sales-bill path is unaffected.